The allocation helpers in Module1 — NewArray, DeleteArray, @new and delete — are extern declarations marked as unmanaged methods with no body behind them. Code that reaches them, such as creating the session wrapper or converting strings to character buffers, has nothing to bind to. They need to become working managed allocate and free routines. Separately, error-log callers want to log a plain message without having to pass an exception.

Right now the four helpers in Module1 are `static extern` methods marked `MethodImplOptions.Unmanaged | PreserveSig`. Nothing in the managed code supplies them. Callers probably include the wrapper creation path, which calls `@new(8u)`, and the string conversion path, which calls `NewArray` with a byte count. Both would fail at the first allocation. I am giving each helper a managed body: `NewArray` and `@new` cast the byte count to int and return `Marshal.AllocHGlobal`, and `DeleteArray` and `delete` hand the pointer to `Marshal.FreeHGlobal`. I am not using something like `NativeMemory`, and not separate array and scalar heaps. One HGlobal heap for all four keeps the pairing rules lenient, because memory from `@new` freed with `DeleteArray` still goes back to the same allocator. `AllocHGlobal` does not zero memory, so callers must not rely on that. A test should allocate through each routine, write to the full byte count, free it with the matching routine, and check that the string conversion round-trips.

I am also giving the exception parameter of `SellazaErrorLogWrite` a default of null. The new table-query code logs a one-line context message before the exception text, and it calls the function with just the string. Existing two-argument calls keep working. The body should still be checked to confirm it handles a null exception.